The trophies widget shown on a machine's widgets panel has no test coverage for the limited-time purple promo. When the machine info for a game carries a purple promo with a time-to-live, the widget is meant to show a countdown, and the promo should stop being active once that time runs out. Nothing currently checks that the countdown reaches its final second, that the promo deactivates afterwards, or that the timer is left at zero. A regression here would go unnoticed, so I want a test that pins this behaviour down end to end.

The existing helper that opens machine 42 stores a fixed machine-info payload for the trophies widget: group ACE1, active status, a minimum bet, and total/earned counts. It has no way to include a purple promo, so every widget test runs with no promo at all. The promo path, meaning the countdown text and the promo storage's active flag, is therefore never exercised by these feature tests.

The simplest way in is to let `ShowWidget` take an optional raw JSON fragment for the promo and splice it into the stored machine-info string when it is given. Defaulting it to null keeps the current payload byte-for-byte for the existing callers, so their behaviour does not move. I'm not adding a separate helper or a typed builder: the payloads here are already handwritten JSON strings, and a second near-copy of the helper would only duplicate the panel-waiting logic.

For the test, I'll pass a promo with a ttl of 1500 and limited set to true. I'm reading that ttl as milliseconds, which still needs a check against the promo model. Under that reading the countdown should go from one second to zero within a short wait. I resolve `ITrophiesPromoStorage` from the session and read its `IsActive` value. That needs the `BRITEVEX.Trophies.Common.Storage` using. I also look up the `timerTxt` bitmap text node in the widget, which needs `Monosyne.Scene.V3` for `BitmapTextNode`. Node lookups and text reads go through `_app.Host.Run` so they happen on the host thread, the same way the existing tests tap buttons.

The assertions cover three things. The promo is active right after the widget appears. The timer text at some point reads "00:00:01", which proves the countdown is rendered and formatted. Then, once `IsActive` turns false, the timer text is exactly "00:00:00", so it is not left stuck on the last visible second. I use `WaitUntil` for the state changes rather than fixed sleeps, which keeps the test from depending on exact timing. The one edge case is the order of the final two events: the text has to reach zero no later than the point where the flag flips.